Two helper methods repeated across the app's pages have unclear names. FilterOverlays_otkl hides the category panel, and Opacity_stck resets the Home footer tile's highlight after a tap. Neither name says what the method does, so the code is hard to follow. Give both methods descriptive English names in every page, without changing behaviour.

Each page has its own copy of two helpers. The first slides FilterOverlay to -500 on x over 200 ms and then sets its opacity to 0. The second is the Device.StartTimer callback, run one second after the Home tile is tapped. It sets stckHome back to opacity 0.8 and background 1a224d. Their names, FilterOverlays_otkl and Opacity_stck, describe neither job. I am renaming them to Hide_category_panel and Reset_tab_highlight.

The duplication suggests pulling the helpers into a shared base. That would be a bigger change, though, and the copies differ: in one page the hide method is async void rather than Task. So I am keeping this to names only, with bodies and signatures left as they are. Every copy changes together: the declarations, the OnSwiped and OnItemSelected_list callers, the StartTimer references, and any comment that mentions the old name. Other pages may also hold copies, so I should search the whole project for the old names. The check is simply that the project builds and that swiping, picking a category and tapping Home behave as before.